The GameController lets callers read the high score and whether a run has started since launch, but nothing can change either of them. The new in-game flow that starts and ends runs needs to mark a run as started. At a run's end it also needs to keep a better score and know whether the score beat the record.

Today GameController exposes the high score through a getter and reads hasStartedARunSinceLaunch through getHasStartedARunSinceLaunch. No caller can change either value. The new InGameController launches runs, and its launchGame calls setHasStartedARunSinceLaunch, so the flag needs a setter that only turns it on. Nothing should turn it back off during a session. When a run ends, endRun computes a score and has to record a new best. It probably also needs to tell the game-over screen whether that happened. Keeping the comparison and the persistence inside GameController is better than having the caller read the score, compare it and write it.

I'll return a bool from updateUserHighScore, and it saves through the existing store helper under "HighScore". A score equal to the current high score does not count, so the check is score <= highScore, which returns false and leaves the value untouched. A test should cover a lower score, an equal score and a higher score. It should check the return value, the in-memory value and what is stored. How endRun uses the result still needs a look.